The chart, accordion, ribbon and dialog sources still declare and import types under the DevExpress.Garsator namespaces. The rest of the codebase expects the DevExpress.Xpf namespaces. Move these types to DevExpress.Xpf so that references resolve consistently and the projects build against one namespace family.

SeriesPointAnchorPoint currently sits in DevExpress.Garsator.Charts. It imports DevExpress.Garsator.Core.Native and DevExpress.Garsator.Charts.Native, and its SeriesPoint property carries the DevExpressGarsatorChartsLocalizedDescription attribute. The rename is mechanical. Every namespace declaration, using directive and fully qualified reference moves from Garsator to Xpf. That includes the localized-description attribute, whose type name embeds the namespace segment, so it becomes DevExpressXpfChartsLocalizedDescription. I'm not adding aliases or keeping shims under the old name. A half-renamed tree would leave types split across two namespaces, and callers like PaneAnchorPoint and the crosshair code in Charts.Native would stop resolving.

This has to happen across the whole solution at once. That covers Accordion, Ribbon, Dialogs and Charts, plus consumer code such as ZALRIZA.AppBase that imports Core.Native. I still need to check the attribute class declaration, XAML xmlns mappings and any resource keys built from namespace strings. The check that matters is a clean build with no remaining "Garsator" identifiers, plus designer descriptions still resolving for keys like "SeriesPointAnchorPointSeriesPoint".